Modal dialogs across the app, including the crop-picture dialog opened from the profile form, are shown with ShowDialog but never disposed. Each open leaves its window handle and resources behind. Every modal form should be cleaned up once the user closes it.

In the profile form's handler for changing the picture, a CropPictureForm is created and shown modally. On OK, I copy frm.Result into a new ImageData and set it as the owner's DP, update pBoxProfile, and set updateDP. The form object is then dropped without disposal. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and its child controls stay around until finalization. The same thing happens in the main window's handlers that open ProfileForm, AddContactForm, BroadcastForm and SettingForm.

The fix is a using block around each dialog. I prefer that to calling Dispose explicitly because Dispose then still runs if the handler throws. The crop dialog needs care: I read frm.Result inside the block, before disposal. Whether ImageData copies the bitmap or just holds the reference needs a look. If it holds the reference and the form disposes that image, the profile picture breaks. A test should open and confirm the crop dialog, then check that the new picture still renders afterwards.